The birth number versus birth date check rejects any birth date whose month is January to September, such as 900305, even when the birth number agrees. It should accept months 01 to 12 instead, so that valid records are not flagged.

Before the digits are compared, the check parses the month tens digit from both rodcis[2] and datNarReverseCoup[2]. It then requires the date's digit to pass KontrolaCisloRozsah(1, 2, …). A calendar month's tens digit is only ever 0 or 1. So the current bounds reject every month from 01 to 09, and they let 2 through, which no month can have. That is why a date like 900305 fails even when the digits match. The women's +5 offset does not come into play here. It is applied only to the birth number digit, in the pohlavi == 2 branch. The date digit itself stays 0 or 1.

The fix is to change the bounds to 0 and 1. I assume KontrolaCisloRozsah is inclusive, which the old comment suggests, but that is worth a quick check. I am not touching the female subtraction. A test should build an RCvsDatNar with a birth date in month 03, 900305, and assert that CanChange() is true.